After a work is removed from the work list, the remaining works are renumbered 1, 2, 3 and so on by position, so the tenth one shows as "10". When a work is added, the tenth shows as "0". Removing should give the same labels as adding, so the tree stays consistent.

The renumbering loop walks every child of treeView.Nodes[INDEX_WORK_LIST]. It sets each node's Text to (i + 1), then PAUSE_CHAR, then the work's WorkName from alWorkData. The add path labels the tenth work as 0. That is probably a single-digit key for selecting it, but I infer that from the comment's "same wrap as when adding", so it still needs a look. As it stands, deleting any work makes the tenth entry show "10", so its label depends on whether the list was reached by adding or by removing.

I'll change the label to (i + 1) % MAX_WORK, which matches the wrap the add path already uses. I should confirm that MAX_WORK is ten and that the add path computes the label the same way; otherwise the two paths can still drift apart. The edge case is a full list, where index 9 should yield "0" and no other index should. A test should delete one work from a list, add works back up to ten, and check that every label matches what adding directly would produce. It should cover the tenth position especially.